On the dojo profile menu, the "view dojo profile" button crashes or misbehaves when no other player is cached. For example, it breaks when the player opens a dojo from their own profile or from a list where Globals.cachedPlayer is null or is the local player. It also writes the viewed dojo's id into the cached player's data. When the cached player is the local player, the menu then decides it is showing our own dojo when it is not. Viewing another dojo should work whether or not a player is cached. It should not corrupt the local player's dojo state.

Right now the btn_view_dojo_profile handler writes the parsed ObjectId into Globals.cachedPlayer.playerData.dojoID and calls Enter("friend"). The "other player" path then loads that dojo. This assumes cachedPlayer is non-null and belongs to someone else. If it is null we get a null reference. If it is the local player, the tab logic checks only that cachedPlayer._id equals Globals.Player.Data._id. It then treats the menu as our own profile and shows our dynamic tabs, even though the dojo id now points at a different dojo. The coroutine that waits for DojoManager also writes cachedDojo into Globals.cachedPlayer.dojoData without checking for null.

I'll keep the existing path when a different player is cached. Their data already drives the friend view, so reusing it stays consistent with how the menu works today. Otherwise I'll start GetDojoCo directly with the parsed id, with no detour through cachedPlayer. I could instead always populate a cachedPlayer, but fabricating one for the local player is exactly what confuses the own-profile check. In GetDojoCo I'll store dojoData only when cachedPlayer exists, and keep the rule that it is stored even when the lookup is null or empty. As a second guard, the own-profile condition should also require that cachedPlayer.playerData.dojoID equals Globals.Player.Data.dojoID. A cached self whose dojo id was altered then no longer counts as "our" dojo.

Cases to test: a null cachedPlayer loads the dojo without throwing. A cachedPlayer that is the local player leaves Globals.Player.Data.dojoID and the cached dojoID untouched. A cached friend still follows Enter("friend") with their dojo id updated. After viewing a foreign dojo with ourselves cached, the own-dojo tabs should not appear. Whether other callers of GetDojoCo rely on cachedPlayer being set still needs a look.